Two data-access routines in the inventory logic run their SQL commands on the shared connection but outside the transaction their caller has started. This can make SQL Server CE reject the command, or leave the work out of the caller's commit or rollback. Both operations should take part in the caller's transaction.

Two methods in the WFInventario.Logica namespace each build a SqlCeCommand from cSQL and point it at conex. One binds @idMUEBLES and @idPARCIAL. The other binds @idPARCIAL and @idREPARTICION. Neither sets the command's Transaction, although a tran object is in scope alongside conex. With SqlCe, a command that runs on a connection holding an open transaction but is not itself enlisted either throws or runs outside that unit of work. Either way, a rollback by the caller would not undo these writes.

The fix is to assign tran to myCommand.Transaction right after setting the connection, in both places. I keep the existing connection handling and do not open a separate connection, because the point is atomic work with the caller's transaction. I still need to check the rest of the file for other commands built on conex without tran, and to see whether tran can be null when the methods are called outside a transaction. A test should run both methods inside a transaction, roll back, and confirm no rows persist. A second run should commit and confirm the rows are there.